The names of the CALVOBEX counterpart match outcomes are misleading. "Named" doesn't say that the base shares the finish's name, and "Duplicate" really means that several finishes are linked to the same CALVOBEX base. The outcomes should be renamed so that code which reads a counterpart result states plainly which case it is handling.

In FinishWrapper, the switch on counterpart.Match handles the Linked and Named cases the same way. It reads counterpart.Finish as the base, reports the problem instead of applying it when that base has its own source, and otherwise stores _pendingMultiplier and _pendingCalvobexBase. The Duplicate case sets CalvobexBaseError to say how many finishes get CALVOBEX price updates from the base and that none of them is named after it. The names Named and Duplicate don't describe either situation. I am renaming them in the enum CalvobexCounterpartMatch to SameName and SeveralLinked. That is a rename only, so the behaviour and the error text stay the same.

The enum itself is defined in another file. So is whatever produces the counterpart result, and that code will need the same renames. Any other switch or comparison on these values also needs updating, and the compiler should point to those. A test should check that each outcome still goes down the same branch: the same-name case applies the multiplier, and the several-linked case produces the unchanged error message with the conflict count.